Since the processor's work-item loading call changed, the network-folder rebuild step no longer compiles. The rebuild should build again and behave as before: load the new folder's online items first, then release the old folder's index.

Today, once `MakePCFolderObject` creates `folderServer`, this code calls `LoadAllWorkItems` with five arguments: the folder, its parent, target type, extensions and `LoadItemTarget.Online`. It then calls `folder.Terminate()` to release the old index. The processor method probably now expects a sixth, trailing argument. Other call sites across the command processors are being brought in line the same way, for example `GetPCFolderReference` gaining a `false` and two option getters moving from `ref` to `out`. So this call has to follow.

This site has nothing to supply for the new argument, so I pass `null` rather than building a value. I still need to check how `LoadAllWorkItems` treats `null` there, to confirm it matches the old behaviour and does not throw. The order must stay as it is: load into the new folder first, then terminate the old one. A test should rebuild a network folder and pin down two things: `folderServer` ends up holding the online work items, and the old folder's index is released only after that load.